Array equality checks in the collections utility don't work today. The primitive-array overloads of the equals helper hand off to a generic comparison that the implementation class never supplies. I want arrays of any element type to compare equal when they are both null, or when they hold equal elements in the same order.

In SpcfArraysUtilImpl, the primitive overloads such as DoEquals(long[] a, long[] a2) forward to a generic DoEquals<T>. The class's own comment says this generic method isn't defined here. So every one of the eight element-type overloads leads into a comparison that doesn't exist, and none of them can give a real answer. The fix is to override DoEquals<T> once in this class. The primitive overloads then start working without being touched, and the comment needs rewording so it no longer claims the generic method is missing.

The semantics are as follows. If either array is null, the result is true only when both are. Arrays of different length are unequal. Otherwise elements are compared pairwise with EqualityComparer<T>.Default, which handles null elements and avoids boxing for value types. I prefer this to a hand-written loop for each primitive type, because one generic body keeps all eight overloads consistent. A test should cover null against null, null against non-null, different lengths, null elements inside a reference-type array, and one primitive overload going through the generic path.